On the bank-account pages, picking an account in the dropdown right after it is created and its options are filled sometimes leaves the dropdown showing the placeholder text instead of the chosen account. The chosen option should stay shown so users see which account is selected.

The method that binds the picker's items source always resets PlaceholderLabelText to PickedOptionPlaceholder first. Only after that does it check whether PickerSource.ItemsSource is already set and return early. So each time it runs, the shown text goes back to the placeholder, even when the source is already bound and there is nothing else to do. The pages set Options and then call SetSelectedItem straight away. That puts the picked text in PlaceholderLabelText. A later run of this method, probably fired by some lifecycle or property-change hook, then wipes it.

I'll move the reset below the early return, so the placeholder is applied only on the first bind and later runs leave the shown text alone. I'll update the comments to say so. I'd rather not add a separate flag or remember the picked value, because the existing "already bound" check already marks the point after which nothing should change. A test should build a FormDropdown with two options, call SetSelectedItem("Savings") in the same main-thread pass, and then, in a later pass, assert that PlaceholderLabelText is "Savings".